In the market's item generation, the random rolls that decide whether each item slot gets a bonus are stored in variables named sixthChance, sixthChance2 and sixthChance3. That name doesn't match what they do, since the threshold is 0.25, not a sixth. Please rename them so the code says what the roll is for, without changing any behaviour.

In MarketScript, each of the three item slots (starting from "Health Potion", "Dagger" and "Medium Health Potion") draws a double from PlayerData.Rand.NextDouble(). When the draw is below 0.25, the slot gets a bonus derived from MarketLevel. The variables holding those draws are called sixthChance, sixthChance2 and sixthChance3. The "sixth" is unclear: the comparison is against 0.25, a quarter. Anyone tuning the odds could easily be misled by it. The roll appears to decide whether a slot becomes upgraded equipment, so I'll call the variables equipmentRoll, equipmentRoll2 and equipmentRoll3.

I'll keep the numbered suffixes rather than pulling the three blocks into a shared helper. That refactor would be worthwhile, but it would also change the structure and possibly the order of RNG calls. This task is a pure readability fix. Each name is used only in its own declaration and the if right after it, so nothing else in the file needs touching. I still need to check that no other file references these locals; they are method-scoped, so that is unlikely.

The order and number of Rand calls stay identical, so seeded runs should produce the same markets. A test with a fixed seed comparing generated items before and after the rename would confirm that.